In IsValidEmail, the local that holds the regex match result is named `invalid`, even though the method returns it as the "is valid" answer. Anyone reading the method could easily misread the logic. The variable's name should match what it holds, and behavior should not change.

IsValidEmail starts a local as false and returns false for null or empty input. Otherwise it runs Regex.IsMatch inside Task.Run, with IgnoreCase and a 250 ms timeout, and assigns the result to that local before returning it. A true match means the address is valid, yet the variable is called `invalid`. The code behaves correctly, but the name says the opposite of what it holds. A future edit could "fix" the apparent inversion by negating the return and actually break validation.

The fix is just renaming the variable to `isValid` in its declaration, in the lambda assignment and in the return. Inverting the logic so the name fits would change meaning for no gain. The regex, the timeout and the RegexMatchTimeoutException handler stay as they are. Callers see no difference, so tests should simply confirm that well-formed addresses still return true and malformed or empty ones return false.